The floor-select popup's update routine is hard to read because its locals carry meaningless names like num, num2 and interactable through interactable4. Anyone trying to follow the clamping rules for the decade and unit spinners, or to work out which arrow button gets enabled, has to trace each variable back to where it is assigned. I want the routine to read clearly, with each local named for what it means, while behaving exactly as it does today. The clamping, the button states and the displayed values must not change. This is purely about readability for maintainers.

UpdateFloorSelect takes m_maxFloorNum and splits it into a maximum decade (value / 10) and a maximum unit (value % 10). It then works out four enable flags. Decade-down is enabled when m_decadeNum > 0, decade-up when it is below the max decade, unit-down when m_unitNum > 0, and unit-up when m_unitNum < 9. Two clamps follow. If the decade is 0 or less and the unit is 0 or less, or exactly 1, the unit is forced to 1, unit-down is turned off and unit-up is turned on. Otherwise, if the selection meets or passes the maximum, both digits are clamped to the maximum, unit-up is turned off, and unit-down depends on the clamped unit being above 0. The flags are then pushed to the four buttons and the digits are written to the inputs.

All of the logic is right. The only problem is the opaque names. I'll rename them to maxDecade, maxUnit, canDecadeDown, canDecadeUp, canUnitDown and canUnitUp, each matched to its button. I'm deliberately keeping every expression, comparison and assignment order the same rather than restructuring things, for example by folding the flags into the button assignments. Restructuring would blur the line between a pure rename and a change in behaviour. The existing comment about floor 0 stays as it is, and so does the rest of the method.

The risk here is mixing up the pairs, such as putting canUnitUp on btnUnitDown or swapping max and unit in the clamp. I'll check every use against the old mapping. The names are local, so nothing outside the method needs changing. For testing, button states and clamped values should match the current behaviour for a few cases: decade 0 with unit 0, a selection exactly at the maximum, a selection above it, and a maximum whose unit digit is 0.